When the start program's input runs out, the game simply stops, without quitting the way a closed window would. Whatever the game does on quit, such as saving play time since the last checkpoint, never happens. It also cannot be run as a development build, so the debug menu's pad keys never open it. The end of input should quit the game like Application.Quit, and a `--development` argument should run it as a development build.

Right now Main registers the scenes, loads Startup, steps frames per input line and returns 0 once the input is exhausted. Nothing quits, so quit handlers never run and the play time since the last checkpoint is lost. I treat the end of input as closing the window. Unless EngineHost.QuitRequested is already set, I call Application.Quit and run one more EngineHost.Frame, because a real quit takes effect at the end of a frame. The guard avoids quitting twice when the input itself led the game to quit. The debug build flag comes from scanning args for "--development" and setting EngineHost.DebugBuild before anything loads.

Other code changes with this. The debug menu moves into the HUD scene, so it exists in every level. DebugTests sets DebugBuild and opens the menu through axis 6 instead of calling ShowMenu. A test should feed Main a new-game script, let it end, and check that the saved profile's playthrough time includes the seconds after the checkpoint.